Several error codes in the core error catalogue come out with the same numeric value as other errors. Some entries sit under the wrong section, such as a profile error under the third-party section and the nursing-robot errors under the breeding section. Others reuse an offset already taken in their section, and the import-repository range overlaps a neighbouring range. When two errors share a code, clients and logs cannot tell them apart and may show the wrong message. Every error should get a distinct code inside its own section's range.

The catalogue builds every error code from a section base plus an offset, through GetNewId(base, offset), and the section bases come from GetNewBaseId(parent, start, size). If two constants pass the same base and offset, or two section ranges overlap, they produce the same integer. Nothing in the constructors seems to catch that, so the clash stays silent until a caller switches on the code or looks up a translated message.

Going through the catalogue, I see two kinds of mistakes. Some constants point at a base from another section. ProfileNameEmpty is documented as an administration error, yet it is built on _thirdErrorBase with offset 4. NursingRobotCodeAllreadyUsed and NursingRobotNameAllreadyUsed sit in the nursing-robot group but use _breedingErrorBase with offsets 2 and 3. Those breeding slots are probably taken by real breeding errors. The fix is to move them to _administrationErrorBase and _nursingRobotErrorBase and keep their offsets. I still need to check that offset 4 is free under administration and that 2 and 3 are free under the nursing-robot base.

The other kind is a repeated offset within the correct section. CullingCauseLeavingModeUnknown at 118, OutputWeightInvalid at 113 and UltrasonographyWithoutCovering at 287 under breeding, SiteNumberUnmodifiable at 14 under company, RadioButtonMandatory at 0 under return-result, and IsBatchSelectedInvalid at 11 under fertility analysis probably each share an offset with a sibling. I considered renumbering the older sibling instead. I prefer to move the newer or misplaced entry to an unused offset: 124, 115, 288, 24, 6 and 18. That keeps the codes clients already rely on stable for the common cases. Before settling on each number I must confirm it is unused in that section and still inside the section's size, because GetNewId could overflow into the next range.

The import-repository base is a range problem, not a single clash. Declared as GetNewBaseId(_coreErrorBase, 3050, 50), it probably overlaps another core sub-range starting somewhere in 3050–3099. I'll move it to start 3070 with size 30. That only works if every ImportRepository offset is below 30 and if 3070–3099 is really free among the core bases. I need to check both before relying on it.

One side effect cannot be avoided: every constant I touch gets a new numeric value. Resource files, translation tables, front-end mappings or stored records keyed by the old integers need a look and probably need updating. Also, if GetNewId or GetNewBaseId rely on static initialisation order or register ids as they go, changing the base of a field inside a nested class must not read a base before it is initialised. I should confirm _nursingRobotErrorBase and _administrationErrorBase are declared before use or resolved safely.

A test should enumerate, by reflection, every public static readonly int field across the error class and its nested classes. It should assert that all values are distinct, and that each value lies inside the range of the base it claims. A second check should assert that no two GetNewBaseId ranges under the same parent overlap. Together these catch both kinds of mistake found here and stop them from coming back.